The editor tests do not yet guard two level-editing behaviours. A wall stored on a cell in a level file must survive loading that level and saving it again. A loop birth-point pattern created after an earlier pattern is deleted must take the next index as its id. Without tests, a regression in either would quietly corrupt saved levels.

Both cases fit the existing editor test class. Its helpers already give me what I need: StartEditor, NewLevel, SaveAs, Select, and the Data calls LoadFileFromLocal and SaveCurrentToLocal. For the wall case I want real file content, not an in-memory flag, because the risk lies in the load/save round trip. I save a fresh level with SaveAs, then rewrite only the first "<cells>" in the file to carry right_wall="true". Next I load, save, and load again, and assert that some entry in level_chessboard.level_cells still has right_wall. string.Replace would hit every match, so I use a Regex replace with a count of 1 and add the System.Text.RegularExpressions import. This relies on the saved file writing a bare "<cells>" tag. I still need to confirm that the serializer leaves default attributes out.

For the loop patterns I select CT_BirthPointLoop and drive EditorBrithPointMgr directly. I create two patterns, delete the one at index 0, then create another. The assertion pins the pattern_id values in level_order_bp as exactly 0 and 1, in that order. That rules out a duplicate id and rules out a gap left by the delete. This only adds tests. If either one fails, the fix belongs in the editor code and still needs a look.